The database-based editor in Jaldato.GaltarixKTA.Editors refers to the shared UI helper only by the short name `Utility`. As more editors and helpers join the project, that short name probably becomes ambiguous or resolves to the wrong type, so the editor stops compiling. Every helper call needs to point unambiguously at the user-interface utility class.

The editor uses the helper in three places. The constructor checks `Utility.InDesignMode` to skip picker setup when the designer hosts the control. `IsValid` calls `Utility.RemoveTrailingColon` twice, on `lblHost` and `lblSettings`, to build the "must enter a value" messages. With other editors in the same namespace, the bare name `Utility` probably no longer binds cleanly to `JaldatoSystem.UserInterface.Utility`. I still need to check exactly what it collides with.

I could add a using alias or rely on the extension-method form the newer editors use (`lblX.Text.RemoveTrailingColon()`). The smallest change that cannot be misread is to write the full name `JaldatoSystem.UserInterface.Utility` at each call site, and the neighbouring path editor gets the same treatment. Nothing changes at runtime. The design-mode early return and the validation order (host first, then the database picker, then the base check) stay the same. The proof is a clean build. After that, a quick check should confirm that an empty host or a missing database selection still gives the same label text without its colon.